When an RTP JPEG quantization table header is built from a JPEG that puts both quantization tables in a single DQT segment, only the first table is picked up. The second table is never found, so the header is wrong. Both tables should be recognized and emitted, matching what happens when each table has its own segment.

Right now the code reads length1 from the first DQT segment. If it isn't 64, it logs a debug message and forces it to 64, so the second table would sit at byte +64 after the 4-byte header. It only reads a second table when startOfQ2 is nonzero, meaning a separate DQT marker was found. When one segment holds both tables, its length works out to 129 (two 64-byte tables plus the second table's id byte, after the -3). No second marker exists, so startOfQ2 stays 0 and the second table is dropped.

I'll handle that case inside the length1 != 64 branch. When startOfQ2 is 0 and length1 is 129, I point startOfQ2 at startOfQ1 + 65, the second id byte after the first table's 64 bytes, and set length2 to 64 directly. The existing startOfQ2 block would read a segment length at that position, which is meaningless here, so I'll guard it with length2 == 0. Forcing length1 to 64 still applies afterward. Other 8-bit-precision lengths keep the current truncation. Code that copies the second table from startOfQ2 probably needs a check that its offset matches this id-byte position, and I'll verify that before relying on it.

A test should feed a JPEG with one combined 8-bit DQT segment and assert that both 64-byte tables appear in the header. A second test should confirm that two separate segments still produce the same output as before.